Several test hosts (the markets dashboard tests, the toolbar host, the price grid page) each repeat the same two steps. They start the hub connections, then wait for the current user. Some use a 20-second timeout and some use their own wait. I want one shared, consistent way to connect a test host.

Right now DashboardTestHost.StartAsync connects when connect is true. Every helper that starts with connect: false has its own copy of the same two steps. First it calls IInitializeConnectionsService.InitializeConnections, then it awaits ICurveControlService.CurrentUser.FirstAsync with a timeout. MarketsDashboardTests and ToolBarHost hard-code TimeSpan.FromSeconds(20), while PriceGridPage uses its own Wait. I'll add a public ConnectAsync on DashboardTestHost that does exactly these two steps. StartAsync will call it, and so will each helper after its pre-connect setup (seeding settings, tweaking state). The timeout comes from the shared Wait.Timeout, so all callers behave the same. Whether that value equals 20 seconds still needs a look. Once the helpers stop referencing the connection and Rx types directly, their unused usings go.

DailyPricingGrid needs care. It should switch to connect: false, resolve its view-model controller before connecting, and only then call ConnectAsync. That matches the UI thread, where the injected services are set before the first load. Tests should confirm that each helper still reaches the current user and that the daily pricing grid still loads.